In the TongBi niuniu table, another player's auto-play message interferes with the local player's turn. When another player switches auto-play off, the local player's own pending auto ready or auto show-down is cancelled. When another player switches auto-play on, the local client schedules its own start or show-down click. The per-seat auto-play flags are also recorded at the wrong index, and turning auto-play on never records it as on. Another player's auto-play should only toggle that player's mark. The local player's auto actions should respond only to their own station.

OnCol handles MSG_GR_RS_TB_Col for every station at the table. When bAutoCard is 0, it clears the hog mark for the seat at the screen position (bDeskStation + 6 - chairID) % 6. It then cancels OnBtnStartClick and OnBtnShowCardClick unconditionally, whatever station sent the message. Otherwise, it sets the mark and then, also for any station, invokes OnBtnStartClick or OnBtnShowCardClick after one second, depending on mState. So if Alice is on auto-play and Bob turns his off in the same frame, her scheduled ready is dropped. If Bob turns his on, Alice's client clicks start for her. isPlayerCol is indexed by the screen slot rather than the station, and it gets false in both branches.

The fix is to move both the cancellation and the scheduling inside the existing check that bDeskStation equals UserInfo.chairID. I could filter at the top of the method instead, but the hog mark still has to be shown for every seat, so that would not work. isPlayerCol should be indexed by bDeskStation and set to true or false to match bAutoCard. Whoever reads isPlayerCol probably expects station indexing, and that still needs a look. The screen-slot expression for the userInfo panel stays as it is.

For the test, I want Bob on a second raw connection at Alice's desk. The LogOnBob and SeatBob helpers move from the NiuNiu4 tests into the shared base class, parameterised by game id, so both test classes can use them. Bob turning auto-play on should show his mark and leave Alice's start button in place. Then Alice clicks her auto-play button, and Bob turns his off. The test waits until both echoes (assistant id 66) are sitting in the client's packet queue, so they are handled in one frame. Alice's mark should then be shown, Bob's hidden, and her start button gone because her auto ready fired.

A separate helper, RefreshAnUnlistedUserTwice, sends two coin refreshes for a user the room does not list. It is added to the end of a few existing tests. That covers another case where the table has to take traffic about someone else without being disturbed, probably a user who has left.